When the compact connection manager header is squeezed narrow, the connection state should still be readable. The status label should show a connected session by its background colour, green, even without room for text, so users can tell at a glance.

This is a test file. It already builds a form around the tiny skin, asserts it holds the XMLPersistence control and the "Demo configurations" button, and then checks that a closed dialog drops its connection controls from a shared dictionary. Nothing yet covers what ConnectionManagerSkinTiny looks like when it is laid out narrow. The need is that, with little width, the state is carried by colour on labelStatus rather than by text alone. Whether the skin already behaves this way, or whether its layout code needs work, still needs a look in the control itself; this test only adds the check.

I'll add a separate block with a fresh Form, so the skin is sized and laid out independently of the earlier instance. I set its Width to 100, add it, show the form, and read the private labelStatus through Shared.Field. The assertion pins BackColor to Constants.COLOR_GREEN. That expectation assumes a new skin reports the connected state by default, which I probably need to confirm. Showing the form matters, since layout and colour may only settle once the handle exists.